In the NPC movement coroutine, the local that holds the number of frames a move takes is named `distance`. It is not a distance, and the name hides the intended behaviour that every move lasts the same number of frames. Rename it so the code says what it means.

The movement coroutine in Npc starts the "Walk" animation. It then lerps the transform from initalPosi to endPos over a fixed loop, yielding WaitForEndOfFrame each step. The loop bound is a local set to 200 and called `distance`, yet both the comment beside it and the one above the loop say it is a frame count that stays constant per move. The name contradicts what the code does and invites someone to "fix" it by computing a real distance. I rename it to frameCount and update every use: the declaration, the loop bound and the divisor in fracComplete.

While I'm in that division, I drop the redundant float cast on the divisor. Casting i to float already makes it a float division. Behaviour is unchanged: 200 iterations, with fracComplete running from 0 up to 199/200. The final snap to endPos, if any, is outside these lines and untouched. The variable is local, so nothing else needs changing. A test, if any, would only confirm the NPC still reaches the same positions over the same number of frames.